After a logout, or a second start in the same process, NotificationHelper keeps the preferences and other services it resolved the first time from the old container. A new start should give a fresh NotificationHelper that uses the services of the container registered by then, not stale ones.

NotificationHelper is a lazily created singleton. The first read of Instance calls the private constructor, which resolves IPreferencesService and a second service through ComponentFactory. The Lazy is static readonly, so that happens once a process. When the activity restarts, for instance after logout, it builds a new container through ComponentFactory.SetContainer, but NotificationHelper still holds the services of the first container. TutorialManager has the same issue, and the tests patched its private fields by reflection to work around it.

I want to drop readonly and add a static Renew that swaps in a new Lazy. Creation stays deferred, so the startup code can call it right after SetContainer and the next Instance read picks up the new services. Recreating eagerly in Renew could fail if the services are not registered yet. Resetting fields one by one would be brittle. The same change goes into TutorialManager, with both Renew calls placed right after SetContainer in MainActivity. The reflection workaround in the tests can then go. A test should check that a second start in the same process uses the current container's services. One more thing needs a look: any handlers the old instance subscribed probably still stay attached.